The boost overlay's fade is computed relative to whatever FadeTime the component starts with, so it behaves differently depending on how it was set up and breaks when that starting value is zero. The overlay should fade in over a fixed range of FadeTime, independent of its initial value.

Right now Start copies FadeTime into FadeMax, and the update derives alpha from Mathf.InverseLerp(0, 0.2f, FadeTime / FadeMax). Alpha therefore reaches full opacity once FadeTime is a fifth of its starting value, so the fade timing depends on the initial setting. The scene setup currently forces that value to 10f. If FadeTime starts at zero, the division produces a non-number, and the only protection is a comment warning Inspector users about it.

I am mapping alpha directly from FadeTime with Mathf.InverseLerp(1.0f, 4.9f, FadeTime). With this, FadeTime of 1 or below gives 0, 4.9 or above gives 1, and values in between rise linearly. There is no division, so the zero warning goes away. I am keeping the FadeMax assignment because other code may still read it, which I still need to check. I also no longer need the scene to inject 10f, so the component's own default for FadeTime now matters and still needs a look. A test should confirm that alpha is 0 at or below 1, 1 at or above 4.9, 0.5 near 2.95, and that a zero starting value gives 0 rather than a non-number.